Tests built on the Play base class cannot simulate quitting the game and launching it again on the same saved data. They need a second boot that behaves like a fresh run of the program, with none of the earlier boot's event subscribers left behind, including those on the rewarded-video ad singleton. This matters for checking that saved progress survives a restart.

Right now the Play constructor sets the two data directory variables, calls Engine.Reset, nulls every static non-public delegate field on Victory and EvolutionScreen, seeds UnityEngine.Random with 7, and calls Host.Boot. All of that runs once per test. To boot again within one test I need the same reset-and-boot sequence, so I am moving it into a private static Start that both the constructor and a new protected Restart call. The random seed stays in the constructor only. A restart should look like a new run of the program on the same saved data, and it should not replay the same random sequence as the first boot.

Restart quits first by default with Do("quit"), so OnApplicationQuit fires the way it does on a real exit. Passing false models a run that was cut short without a quit. Besides the static events, RewardBasedVideoAd keeps a private static "instance" holding the scripts' subscriptions, so I clear it by reflection on every start. Tests should check that saved state survives a restart and that handlers do not fire twice afterwards.